The canvas tests open their canvas in a way the real program never uses. They reuse a leftover owner window when one exists and build the view by hand with a long list of startup values, then close only that canvas so the owner window lives on into the next test. They should start the program the way a user does: fresh shared resources, the owner window opening its first canvas on the given root, and the whole program closed at the end. Each test then checks real startup behaviour and leaves nothing behind.

Today OpenCanvas calls Program.CreateCommonResource only when BusinessCommonResource.OwnerWindow is null or disposed. Otherwise it keeps whatever is already there. It sets RootNode, asks BusinessController.Controller.OpenView for a canvas and calls Initialize on it with about twenty positional arguments: Normal style, the root as both node and parent, the root's soul, a new NodeHistoryList, zoom 100, and so on. Each test calls canvas.Close() at or near its end, before any file or directory cleanup. As a result the owner window, settings and other shared state carry over from one test to the next, and the canvas under test is set up by values copied into the test, not by the program's own startup.

I want the helper to run the startup path instead. It will always call Program.CreateCommonResource, set RootNode to the given root, show the owner window and return its ActiveMdiChild as a GraphicsNormalView. The comment on the helper says the owner window opens the first canvas, and the new soul-link tests use the same pattern through MdiChildren[0]. Order matters. RootNode has to be set before Show, because that canvas is built from it. Calling Initialize by hand keeps the tests tied to a list of arguments that can drift away from what the program really passes, so I am dropping it rather than keeping it as an option.

Because resources are now always recreated, the settings object is probably new each time. So I set Setting.ConfirmOnClose to false after CreateCommonResource and not before. Otherwise closing could put up a confirmation dialog, which would block the test under xvfb. The SoulLinkTests helper sets the same flag for the same reason. Every test that ended with canvas.Close() now has to close BusinessCommonResource.OwnerWindow, so the MDI parent and its children all go down. The file and directory cleanup still comes after the close, as it does now.

The tests should still check the same things: the column layout of dropped items, the broken-link list, moves between folder and root, and dropped text and folders. What changes is that each one now runs on a canvas the program opened itself. If ActiveMdiChild turns out null after Show, the cast will not fail: the null passes straight through, and the test fails only when it first uses the canvas.